The model project no longer builds. Several `CTCItem` filter extensions call `ContainsFakeIncomeCategory` on `IEnumerable<CTCItem>`, and nothing provides it. Sibling extension classes for `RTCItem`, `TRCTCItem` and `ProvCTCItem` have the same problem: they reference members those types lack. I need the assembly to compile again so work on the rest of the solution can go on. The broken method bodies must stay in the source, each labelled with why it fails, so they can be brought back once the missing members exist. Methods that compile today must stay available.

Most of the `CTCItem` filters in this class refine a first `Where`, or a basic predicate such as `getSingleBasic`, with a call to `ContainsFakeIncomeCategory` on the sequence. No such member exists for `IEnumerable<CTCItem>`, so each one fails to compile. That covers `FilterDetailItem`, the group-level and item-level income-category row methods, `FilterGroupLevelIncomeCategoryItem`, `FilterTotalColumnItems`, `FilterIncomeCategoryColumnItems`, `FilterGroupLevelTotal` and `FilterGroupLevelFCTotal`. `FilterItemLevelRow` is different. It only filters on `CalculationGroupID` and `CalculationItemID`, applies `Distinct` and returns a list, so it builds as it is. The cause is a gap between these extensions and the types they extend, not a logic error inside them.

I could write a `ContainsFakeIncomeCategory` extension myself. But I don't know what it is meant to test. A guessed stub would compile and then quietly change which rows `FilterDetailItem` picks or which values the totals add up. That is worse than a build error. I could also delete the methods, but that throws away the selection rules, the `OrderByDescending(CTCItemID)` tie-break and the notes on `Distinct` and `SingleOrDefault`.

Instead I'll wrap each failing method in its own `#if NOT_YET_COMPILING` block. Each block carries a short reason naming the method and the missing member. The text stays exactly as it is, and a search for the symbol lists every fenced piece. Fencing one method at a time leaves `FilterItemLevelRow` compiled.

The other extension classes get the same treatment, each with its own reason:
- `RTCItem`: `RowType` and `RowID` are missing.
- `TRCTCItem`: `CTCItemID`, `IsGroupLevelRow` and `IsItemLevelRow` are missing.
- `ProvCTCItem`: `CalculationItemDisplayLevelID` and `SummaryLevelCalculationInSumID` are missing.

I have to confirm that `NOT_YET_COMPILING` is not defined in any build configuration, or everything would come back at once.

Callers need a look too. Any code that calls a fenced method will now fail to build, and I should fence or adjust those call sites on the same terms. I also want to check overload resolution: with the `CTCItem` `FilterGroupLevelTotal` gone, a call on a `CTCItem` sequence must not bind to the `RTCItem` overload through some type relationship. The two item types are probably unrelated, but I should verify that. Doc comments in the other classes sit inside their fences, so they go dormant along with their methods.

Nothing that still compiles changes behaviour. Inside the fenced methods I change nothing, so when the members arrive, removing the directives restores them word for word.

A build of the project is the first check. For behaviour, a test should pin down `FilterItemLevelRow`. It keeps only items matching both `calculationGroupID` and `calculationItemID`, with a null item ID matching only null. It drops a reference that appears twice, though two separate but equal-looking instances stay unless `CTCItem` overrides equality. An empty input gives an empty list.